The client code in this file no longer builds against the current GameCore library. Some type names now resolve ambiguously or to the wrong type. The list returned for item change info doesn't match its declared return type. The kungfu material auto-fill call passes an argument in a way the core method no longer accepts. The file should compile again and keep its existing behaviour.

The accessors GetRoleTableMgr and GetMapMgr declare bare RoleTable and MapCfgTable, but they return CSingletonCore.Instance().Core.RoleTableMgr and MapTableMgr. Those are probably GameCore types, and the bare names probably now clash with or resolve to something else in scope. I'll qualify both return types with GameCore so they match what the core hands back. GetItemChangeInfoList has the opposite problem. It declares List<ItemChangeInfo> as its return type but builds a List<GameCore.ItemChangeInfo>. If those are distinct types, that is a mismatch, so the local list should use the same unqualified ItemChangeInfo as the signature. I'm not switching the signature to the GameCore type, because callers probably consume the unqualified type and that still needs a look. The GameCore enum renames in other files suggest the core API moved as a whole. This file only needs its references brought in line.

The call to GetHeroDevelop()._AutoFillKungfuMaterials passes addKungfuExchangValue by ref. The core method probably now declares that parameter as out, so the caller has to say out. m_InitKungfuExchangValue stays ref, because the comment relies on it carrying the remaining value across calls. With out, the callee must assign addKungfuExchangValue, and any value it held before the call no longer reaches the callee. I need to confirm that nothing depended on passing a prior value in. After the call, the check that returns null when addKungfuExchangValue is less than needExchangValue is unchanged. A test should confirm that the project compiles. It should also confirm that auto-fill still returns null when the added value falls short of a single needExchangValue.